The task views crash or misbehave when two contexts share a name or two projects share a title. Grouping by name throws on the duplicate key instead of combining their tasks. Separately, the delegated list includes tasks whose assignment collection exists but is empty. Duplicate-named groups should merge into one sorted group, and only tasks with actual assignments should count as delegated.

Right now the grouping code builds a dictionary keyed by context.Name and by project Title. It filters the tasks for each context or project by UUID and calls result.Add with the name. Names are not unique, so a second context or project with the same name makes Add throw a duplicate-key exception, and the whole view fails. I don't want to key by UUID, because the display groups by name and users expect one heading per name. Instead, when the key already exists, I append the earlier list to the current one, re-sort the combined list with TaskWaitingComparer, and assign it through the indexer. That keeps each group sorted after the merge.

The delegate filter only checks that AssignmentItems is not null. An empty collection probably gets created for tasks that were never assigned, so those tasks show up as delegated. I'll also require Count > 0. A test should cover two same-named contexts and two same-titled projects, checking for one merged, sorted group, and a task with an empty assignment list, checking it is not delegated.